The table size report gives wrong numbers. The "Permanent" size comes out as the real size multiplied by the table's column count, and "# Columns" comes out as the real column count multiplied by the number of space rows per table. Both figures should show the true table size and the true column count, so the report can be trusted.

Right now the inner aggregate joins DBC.DataBaseSpace to DBC.TVFields on DatabaseId and TableId and then groups by table. DataBaseSpace has several rows per table, probably one per AMP, and TVFields has one row per column. The join therefore produces rows × columns. sum(CurrentPermSpace) repeats each space row once per column, so PermSpace is inflated by the column count. count(FieldId) counts each column once per space row. Min and max are not affected, so Skew looks right, but Permanent and "# Columns" are wrong.

The fix is to aggregate each source on its own. The space subquery, sg, keeps only the DataBaseSpace aggregates (sum, min and max) and the {0} filter. A second subquery, fc, counts FieldId per DatabaseId and TableId from TVFields and joins to sg on both keys. I need to check that nothing substituted into {0} refers to the f alias, because f is no longer in that scope. The join stays an inner join, so tables with no TVFields rows are still dropped, as they are now. A test should use a table with a known column count spread across several space rows. It should check that "# Columns" equals the real column count and that "Permanent" equals the plain sum of CurrentPermSpace.